Several choices made in the settings dialog are lost when the program restarts: sorting folders together with files, showing hidden and system files, showing icons, the interface language, the normal item colour and the two alternating list background colours. They should be remembered and restored on the next start, the same way the font already is. Editing a favourite is also unreliable. If only its target changes and the label stays the same, the menus keep the old entry. The stored list of favourites is never updated, so the edit does not stick.

At close, the code writes the XML settings file to the startup folder and then the log. The comment there warns that an unwritable location throws and skips any save after it. The application settings store apparently already holds these values, since Init reads them back. But nothing at close writes the dialog's current values into it, so each start comes up with whatever was stored before. I plan to copy each value into Properties.Settings.Default and call Save() before the XML file is written. That way an exception from the XML or log save cannot skip it. The even background setting's name is spelled TheListBackgrouondColorEven. I keep that name, because renaming it would probably orphan stored values and whatever reads it in Init. The comment on the NormalItemColor setter says the colour is not saved, unlike the font. That comment has to be updated to say the colour is now saved at close.

In ChangeFavourite, all the work sits inside a check on whether the label changed. So an edit that keeps the label but changes anything else never reaches the menus. Even when the label does change, only the two menus get the new item as Tag, and the Favourites list still holds oldItem. I remove the label guard so the matching entry in both menus always gets the new text and Tag. I also replace oldItem in Favourites at its index. The menu match compares Tag by reference. List IndexOf uses Equals, which for this type is probably also reference identity. If oldItem is somehow not in the list, IndexOf returns -1 and the assignment throws. Callers should always pass an item taken from the list, and that still needs a check.

Tests should edit a favourite while keeping its label and confirm that both menus and Favourites hold the new item. A second test should change each dialog setting, close the program, and check that Init restores the new values.